The tree-node setup code for the project-setup pages is cluttered with explicit casts to DataNodeTree, IWin32Window and object that the compiler does not need. This makes these near-identical methods harder to read and review. Please clean them up so they read naturally, with no change in behaviour: same nodes, same dialog codes, same messages.

Each GetTreeNode method builds a node, adds it to plantProjectSetup.ClassTreeNodes with a (DataNodeTree) cast, and in the catch block passes plantProjectSetup as (IWin32Window) to GenericDialog.ShowError. It also wraps the string.Format arguments in (object) casts, both for the dialog caption and for the Log.Error text. None of these casts should be needed. The node types probably derive from DataNodeTree. The setup window probably implements IWin32Window. Strings bind to string.Format's object parameters anyway. I'm dropping the casts everywhere instead of keeping them for "explicitness", because they hide the real arguments. The parent node's calls that pass opcTreeNode to its children's GetTreeNode get the same treatment.

The risk is overload resolution. If ShowError or ClassTreeNodes.Add has another overload that a more specific type could now bind to, behaviour could change silently, so I still need to check those signatures. The dialog codes, such as 283 shared by the general and mappings pages, stay as they are. The Log.Error calls keep exactly the arguments they had. The build is the main check. A test should confirm that the nodes are added in the same order, parent before children, and that the same ShowError code and caption text appear on failure.